The channel setup tests cover only the first start's preset, and that single test also checks the sweep that follows, so the two behaviours fail together. It can also be thrown off by a default setup file left over from an earlier run, or by a display already subscribed to the active channel. Several things users rely on are untested: a new point count giving a resweep with that many points, averaging and IF bandwidth appearing in the channel status line, and out-of-range point count, IF bandwidth or averaging factor being refused while the previous value is kept.

Right now `ChannelSetupTests` has one fact. It dirties the active channel, deletes the preset setup file, runs the factory's `DeserializeSetup`, and checks the model defaults: IFBW 1000, 201 points, a linear frequency sweep, and 10 divisions. It then starts the system, commits, and waits for channel 1's S11 trace to reach 201 points. The test only deletes `PresetSetupFilePath`. If `DefaultSetupFilePath` is left from another run, the start probably doesn't take the first-start path at all. So I'll delete both files, which matches the first start's condition of having neither a default nor a preset setup file.

I'll move the preset check to Channel 2. Once display code enters these tests, the active channel (channel 1) is the one a display is subscribed to. MainForm presets before its display exists, so presetting a channel that no display in the tests watches is closer to the real order, and it avoids any cross-effect from a display built in another test. The division count is then read from Channel 2 as well.

I'll split the sweep half into its own fact. It sets 51 points on the active channel after `StartSystem` and clearing `InitializationPhase`, commits, and polls up to 100 times at 100 ms until the S11 trace's `FinalData` has 51 entries. Waiting for a point count the test chose itself shows that the change causes the resweep. Waiting for the preset's 201 would only show that some sweep happened after the preset. The tests share the "Simulated instrument" collection and fixture, so each test sets the values it depends on rather than trusting what an earlier test left behind.

For the status line, I'll build a `DisplayController` the way MainForm does: set its channels, system control and a `VnaDisplayControl`, then call `Init` with the configuration's maximum channels. I'll read the first display channel's `ChannelInfo` and hook `Changed`. The test sets IFBW to 1000, averaging factor to 16, and averaging on, then expects "IFBW 1 kHz", an `AdditionalProcessing` string starting with "Avg " and ending with "/16", and a raised `Changed`. Turning averaging off should give "Avg OFF". I'm only checking the prefix and suffix of the averaging text because the middle is probably a running count that depends on sweep timing.

These display pieces log through BrireZo's event log, as StartTests already handles. The constructor points `MONO_EVENTLOG_TYPE` at a fresh temporary directory and creates the InstrumentDebug/Molly and ShockLineDebug/ShockLine46500 sources. That requires the class to become `IDisposable`. `Dispose` clears `ManagedEventLog`'s private static `instance` by reflection, restores the previous variable, and removes the directory, ignoring `IOException`. The cached instance probably still holds the old store path, so clearing it keeps later tests from writing into a deleted directory. It's worth checking that StartTests resets it the same way.

Finally, one fact pins down the limits. A point count of 1000000, IFBW of 1e9, and averaging factor of 1000000 should each throw `VNAArgumentException`, and the prior 101, 1000, and 16 should still be in place afterwards. Checking the held value matters as much as the throw, because a setter that stores the value before rejecting it would otherwise pass.